Private fields in the add-in's services and dialogs use bare lowercase names such as `services`, `watched`, `entry` and `editors`. That breaks the team's underscore-prefix convention and makes fields hard to tell apart from locals and parameters. ServiceContainer's dictionary field should follow the convention like the rest.

ServiceContainer keeps its registrations in a private readonly dictionary called `services`. `Get<T>` and `RegisterInstance<T>` both lock on that dictionary, and then either look up the instance by `typeof(T)` or store it. The behaviour is fine. The problem is only the name, which clashes with the convention being applied across the code base. AppointmentWatcher, ActDatabase, UserService and the Preferences dialog are moving to `_watched`, `_entry`, `_editors` and similar. In those classes, constructor assignments like `this.entry = entry` also become plain `_entry = entry`.

Here I only rename the field to `_services` and update the two lock statements and the two dictionary accesses. The lock target stays the same object, so thread safety and lookup semantics do not change. Because the field is private, nothing outside the class can break, and a compile is the real check. Any existing test of registering an instance and getting it back by type should still pass unchanged.